When a PIN opens the station on the till, the person becomes the operator but without any role. Role-dependent behaviour therefore treats them as having none. The operator should carry their role from the staff directory, or its offline machine copy, when one is available.

Today Unlock submits the PIN model and, if the station has a session, sets a PinOperator with the person's id and name and a null role, then closes the sheet. The null comes from the autonomy bundle, which has no role for the person. The role lives in the staff directory, which Session.Staff presumably serves, falling back to its machine copy when offline. So I make Unlock async. It closes the sheet first, fetches EmployeesAsync with the session's Life token, matches on Sub equal to the person id, takes the Role, and only then sets the operator.

Failures need care because this is async void. Cancellation means the session is ending, so I return without setting anything. IO, invalid-operation and HTTP errors leave the role null, and the person still becomes operator, just as today. A missing directory entry also gives null. The test should wait until the operator appears and then assert the full PinOperator, including "cashier".